The game-specific icon stop-behaviour components track which reels have already played their build-up animation this spin. They keep that in a field called `zyg`, a name that says nothing about what it holds. The files also carry `using` directives that nothing in them uses. Together this makes the anticipation logic hard to read and review, and other game components have the same problems. I want the field to have a name that says what it holds and the dead imports gone. The anticipation behaviour players see must stay exactly as it is.

Today the component adds to `_gameStateMachine.Stopping.EnterAction` so that it waits for `AnimationCounter == 0` and then clears `zyg` in a `FuncIntervalAction`. In the `EntityDirectionChanged` handler, a landing icon gets the state "anticipation" by default. If `zyg` is non-empty, the reel is already in it and `anticipation2State` is not null, the state becomes "anticipation2". Otherwise the reel is added to `zyg`. The logic is fine. The trouble is that the name `zyg` is unclear, so every reader has to work out from context that it means "reels that already had a stop-behaviour build-up".

I'll rename it to `_reelsWithStb` at every use: the clear in the Stopping action, the `Count` check, the `Contains` check and both `Add` calls. I'm renaming rather than adding a comment at each use because the comments drift. A comment in a sibling file already explains `zyg` in prose. The rename has to reach the field's declaration and its initialisation as well, wherever those live, probably a shared base or the component's setup. The sibling Game176 component, which creates the list in `CreateSubscriptions`, gets the same rename. Any comments that still say `zyg` should probably be updated too.

I'm also dropping `Pulse.Scene.Gesture`, `ReelEngine.AmlayDescription` and the AnimationProvider components namespace. The compiler will show whether anything in the file still needs them. I'm leaving the non-short-circuit `&` alone; both sides are side-effect-free bools, so changing it isn't part of this cleanup. A test should pin down the behaviour: the first icon on a reel plays "anticipation", a later one on the same reel plays "anticipation2" when the icon defines that state, and the tracking is empty again after Stopping finishes.